BinImage spells out the raw sector size 2352 as a bare number in several places: the whole-sector length check, the sector count, and the seek offset in the read path. The meaning of each use should be clear from its name, so that the places agree and a reader does not have to recognise the number.

Right now BinImage works out the bytes available from the start offset and rejects the image if that is negative or not a multiple of 2352. It divides by 2352 to get rawSectors, and in the read path it seeks to _startOffset + (long)lba * 2352. These are the same quantity written three times, and nothing ties them together. I'm replacing each one with RawSectorBytes, which I probably need to declare as a const on the class if it isn't there already. A const keeps the value a compile-time constant, so the modulo, the division and the long multiply behave exactly as before. The long cast stays, so a large lba still can't overflow.

The exception message still has "2352-byte" written into its text. I'm leaving it alone for now, but it could interpolate the constant too. Behaviour shouldn't change at all. Tests should pin down that a trailing partial sector is still rejected, that a start offset past the end is still rejected, and that reading sector N still lands at startOffset + N·2352.